After the player dies on a stage, the pause and control buttons are hidden and nothing replaces them, so the player is stuck. A death should offer a way back to the menu or a restart of the same stage. Any hidden-controls state should not carry over into the next stage.

Today PlayerControl records the death by bumping DEAD_COUNT_ENERGYs and saving play time. DeadWindow only holds the static ShowDeadWindow flag, and nothing sets or clears it. The idea was that while the flag is true the pause and control buttons hide, but no window ever appears. So I'll have the dead_line hit set the flag and give DeadWindow an OnGUI that draws a GoMenu button (load level 0) and a Repeat button (reload Application.loadedLevel) while it is true. Because it is a static, it survives scene loads, so Awake has to reset it or a restarted stage would open already hidden. The same reset applies to AboutShield.FlagGiveShield when the menu reloads. The test scenes need DeadWindow added to the stage object.

In the stage tests I'll pin this down. After a death, GoMenu is present while PauseSkin and JumpButtonSkin are gone. Clicking Repeat reloads level 2, and afterwards Repeat is gone and JumpButtonSkin is back. The ad test used to run a frame and then hit finish straight after the death. It now has to click Repeat before continuing, then run the engine and finish.